The student view model keeps its total of course appointments in a field named `_allAttendancesCount`. The name suggests a count of attendance records, but the value is the number of appointments in the course. Anyone reading the percentage calculation can misread what the denominator is. The field should be renamed to describe what it actually holds, with no change in behaviour.

The field is filled inside the background `Task.Run` from `DataService.GetAppointments(_course).Count`. It is then the denominator in the method that formats "count (percent%)". That method guards against a zero total and a zero count so it never divides by zero. Just beside it, `_attendances` holds the student's actual attendance list. So a field called `_allAttendancesCount` reads like `_attendances.Count`, which is a different number. This is the same kind of naming cleanup as the other renames in this pass (`current`, `itemViewModel`, `csvRows`, `visibleRemarkStatuus`).

I'm renaming it to `_allAppointmentsCount` at its declaration, the guard, the division and the assignment. The private field should only be used inside this class, but I'll search the project for any remaining references before building. The zero guard and the int overflow noted in the comment stay exactly as they are, because this is only a rename. The existing percentage tests should pass unchanged. They should pin down that a student with 2 of 4 appointments gets "2 (50%)", and that a course with no appointments gives the plain "0".